The updater code calls ToString() on values that are already strings, such as an exception message and a process name, and the XML helper stores results in temporary variables only to return them. I want this noise cleaned up so the code reads plainly, with no change in what users see or how the updater behaves.

When a download fails, the updater builds its error text by concatenating ex.Message.ToString(), even though Message is already a string. The process loop does the same when it checks whether a running process is the main application: it compares pa.ProcessName.ToString() plus ".exe" against mainAppExe.ToString(). These calls add nothing but clutter. The alternative of reworking the message with string.Format does not fit a cleanup this small, so I simply drop the calls and keep the same text and comparison. The one thing to confirm is that mainAppExe is declared as a string. If it were typed as object, removing ToString would make == compare references instead of text.

There is one small edge case. Today a null mainAppExe would throw from ToString, while afterwards the comparison just evaluates to false. I read that as harmless, but it is worth knowing. In the XML helper, FindNode, GetNodeValue and GetNodeList now return SelectSingleNode results directly. GetNodeValue and GetNodeList still dereference a possibly null node just as before. A test should pin down that the main app's process is still matched by name plus ".exe", and that the download error text stays the same.